The CANbus device editor, including its Safety/SRDO mapping code, still lives under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`. Once the referenced assemblies are renamed, these files no longer resolve their imports or types. Every namespace declaration, using directive and fully qualified reference in this editor needs to point at `PELTELOR.ElreVia` so the editor builds and behaves exactly as before.

This file holds the single data row under a label node in the SRDO mapping tree. It declares itself in `_3S.ElreVia.DeviceEditorCANbus.Safety`. It imports Controls.Controls, CANopenCommon and DeviceEditorCANbus from the `_3S.ElreVia` root. Twice it calls `SRDOHelper.CheckSafetyDataType` with a fully qualified `_3S.ElreVia.DeviceEditorCANbus` prefix: once when it fills `_sDatatype` from the object's `sDataType`, and once after the remote SDO selection dialog returns. Because the projects it depends on now declare `PELTELOR.ElreVia`, all of these references break together.

The rename has to be purely mechanical. I swap the root prefix in the usings, in the namespace declaration and in both qualified `SRDOHelper` calls, and I leave the logic alone. I keep the fully qualified calls rather than shortening them to `SRDOHelper`, because shortening would be a separate cleanup that could change name resolution. The sibling Safety files, the CANbus editor files and the designer files that name `TreeTableView` and its event handlers need the same treatment. Any leftover `_3S.` reference, including strings in resources or reflection lookups, probably still needs a project-wide search. The build is the main check. A test should confirm that `CheckSafetyDataType` still sets `_sDatatype` to the safety name on success and falls back to the raw type on failure.